On Mac Catalyst, a FramelessWindow always hides its title bar, so every window built from it loses its title text. Some windows need to keep their title visible while still using the frameless window. Callers should be able to choose that per window, and current callers should keep today's behavior.

Today PlatformOnHandlerChanged runs whenever the handler changes. On Mac Catalyst 13.1 or later it takes Handler.PlatformView as a UIKit.UIWindow and applies the frameless treatment, which probably includes hiding the title bar. Nothing lets a caller opt out. I'll add an optional constructor parameter, useTitleBar, defaulting to false, and store it in a readonly field, use_title_bar_. The platform branch then runs only when that field is false. Because the default is false, existing call sites compile unchanged and behave as before.

I prefer a constructor argument over a settable property. OnHandlerChanged can fire before a property set by the caller would take effect, so the value must be fixed when the window is created. Other platforms read the flag too, since it is checked before the version test, but it changes nothing for them. I still need to check whether any other frameless setup inside that branch should survive when the title is kept. Call sites that want the title must pass true. A test should confirm that the default skips nothing and that true leaves the title text visible on Mac Catalyst.